The room tests are flaky because of how they check what the second client sees. After the first client acts (leaving the room, adding a friend, sending a private message, inviting to battle), the test runs a fixed one-second wait on the second client and then asserts on its UI once. When the network or the server is a little slow, the expected start button text, friend request, red point or invite text is not there yet and the test fails. Each check should wait only as long as needed, up to a sensible limit, so that the suite stays both reliable and quick.

In the room tests, each check on the second client `q` runs "wait 1" and then checks once with Assert.Contains on `q.Show(...)` for a given path. That is a fixed guess at network and server latency. When `q` gets the message late, the test fails for no real reason. When it gets the message early, the test still burns the full second. The first client already has a `WaitFor(text)` overload that polls. What is missing is a way to poll a specific `show PATH` output, since these assertions target a subtree such as `{Room}/StartBt`, `Ask`, `{Room}/FriendBt` or `Invite`.

I'll add a `WaitFor(path, text, seconds = 5)` overload on OtherPlayer. It checks `Show(path)` first and returns as soon as the text is present. Otherwise it runs "wait 0.5" and tries again, stopping once the game-time budget is spent, and then makes one final check. Calling `Show` before the first wait means a state that has already arrived costs nothing. Counting in game seconds keeps it consistent with the other waits in the tests. I'm deliberately not raising the fixed waits, because that only makes the suite slower and still leaves a threshold that can fail.

In this file I'll replace the four wait-then-assert pairs with `Assert.True(q.WaitFor(path, text))`. The path and text stay exactly as before, so each assertion still proves the same thing. Fixed waits that come after clicks and before actions that don't assert on remote state are left alone. The same problem exists in the combat and battle tests, on magazine counts, weapon pickups, missiles and leave-battle. Those need the same kind of polling, in some cases with a predicate instead of text, so they should change alongside this. Tests still fail on a real bug, just after the timeout.